Several test files each open a raw TcpListener on a loopback port to find an unused port, or hand-write a small HTTP responder on a background thread or task, then stop it by hand. The copies differ in detail and clutter the tests. They should share one test helper, so the tests stay short, consistent and clean themselves up.

In this test, AutodeskVaultInstanceFailsWhenTheRemoteServerCannotBeReached needs a port where nothing listens. It starts a TcpListener on IPAddress.Loopback, port 0, reads the assigned port from LocalEndpoint and stops the listener. That port goes into SQLSERVERNAME as "127.0.0.1,port", so SqlClient is refused. The closed-port Scanport test uses the same sequence. The Scanport and PLM web service tests also build an HTTP reply by hand on a thread or Task and must remember to stop the listener. That is where the copies drift: one reads the request headers, one reads a single 4096-byte buffer.

The other test files now use a shared Listener helper with a FreePort method, a Port property and a Response builder, and dispose it with using. Here I only need the free port, so I call Listener.FreePort() inline. Then the System.Net and System.Net.Sockets usings can go, assuming nothing else in the file uses them, which I still need to check. The edge case stays the same: the port is free only at the moment it is released, so a race is possible, just as before. The assertions stay the same: FAILURE, and a message that starts with "Could not connect to 127.0.0.1,".